The field-strength calibration loop can run forever. When the bisection bounds end up one thousandth apart and the measured V1 never comes within 1 % of the target, the loop does not exit. It should always finish, stopping at the finest step available.

The loop is a bisection on the generator field strength, in thousandths, over 0 to 2000. It continues while okForAdjustFieldStrength is false and confMaxFieldStrengthThousand differs from confMinFieldStrengthThousand. Because the midpoint comes from integer division, the bounds can settle one apart and never become equal. The existing comment already admits this and says only the 1 % test ends the loop then. If the device can't reach 1 % at that resolution, each pass repeats the same test value, calling SetFieldStrengthThousand and AdjustRxChannel, and never exits.

I'll make the loop run only while the gap is greater than 1. A gap of one is the finest step there is, so a later pass would just retest the same value. That works better than reshaping the midpoint rounding, which still risks a stuck pair of values. Whatever runs after the loop probably needs a look to check it copes with stopping at the last tested value rather than a 1 % match. A test should pin down that a device which never meets 1 % still ends in about 11 passes. It should also pin down that a value within 1 % still stops the loop early.